After adding or editing a custom behavior, goal, objective or intervention, the code tries to make the last grid row the current row. If that last row is hidden, the grid refuses to put the current cell there. The step then drops into the error handler instead of finishing, so the user gets an error after an ordinary add or edit. The newest visible row should become current, the grid should take focus, and the tab should refresh with no error.

After an add or edit, each routine sets CurrentCell on the bound grid (CustomBehaviorDataGridView, GoalDataGridView, ObjectiveDataGridView, and InterventionDataGridView in the sibling file). It uses the row index from Rows.GetLastRow(DataGridViewElementStates.None). A filter of None matches every row, so the call returns the very last row whatever its state. A DataGridView will not accept a current cell in an invisible row. So when the last row is hidden, the assignment throws, control jumps to the routine's error label, and the Focus and tabCustom.Update calls after it never run. The cause is the choice of filter, not the idea of selecting the last row. Passing DataGridViewElementStates.Visible instead gives the last row that can actually hold the current cell. I prefer this to walking the rows by hand or moving the BindingSource directly, because it keeps the existing pattern and its comments accurate.

The empty-grid case is a separate matter and stays as the comments describe: GetLastRow returns -1 and indexing Rows fails into the error label. I'm not touching that here. The same one-word change belongs in all four places so the tabs behave alike. Tests should drive adds and edits of custom behaviors, goals, objectives and interventions through the buttons. They should check what ends up stored, and they should check that no message box appeared, which is where an error from this step would surface.